Tests for the hexagon and sand-digging games fire pieces by calling their handlers directly, such as PiecesTriggered and OnClickSandGrid. That skips the real path, in which the pointer object the game moves under a held screen touches a piece through its collider. Tests should drive pieces through that contact, so the trigger handling the game actually relies on is covered.

Right now the helpers and tests send "PiecesTriggered" or call PiecesTriggered or OnClickSandGrid on each piece. The pieces' OnTriggerEnter2D handlers, which read the collider of the object the game moves to the pointer, never run. So a broken tag or a missing collider on that pointer object goes unnoticed. I want one support method that takes the game, the part, and the name of the pointer field (undraggableObject by default, draggedObject for the sand game). It looks up that GameObject, gets its Collider2D and sends OnTriggerEnter2D to the part. This beats a per-test copy of the call.

For this to work, the scene setup has to make the pointer object tagged Player with a BoxCollider2D. Otherwise GetComponent<Collider2D> returns null and the handler probably rejects the contact. The three hexagon call sites switch to the new helper. The sand test should hold the mouse at each fossil's screen position and run a couple of frames. Then it should assert that the fossil's collider overlaps draggedObject's position before touching, so the test pins down that the pointer really lands on the cell.